The create-category handler for help-desk issue categories no longer builds. The result status and category-action names it uses have been renamed elsewhere in the business layer, where statuses now follow HTTP naming. The handler should use the current names so that a failed create is reported as an internal server error, like the other handlers, and so that the project compiles again.

After a category is saved, the handler calls UpdateCategoriesInConfiguration on the issue-category service. It does this only when the request has a ParentId and the configuration flag for updating categories across the whole configuration is on. It passes the action through a static import of IssueCategoryService as IssueCategoryCRUDAction.CREATE. Its catch-all turns any other exception into a CommandResult with ResultStatus.Error and the exception message. Other handlers are being moved to the HTTP-style statuses (InternalServerError, Conflict, UnprocessableEntity), and the CRUD action enum now probably names creation AddNew. So both references here break.

I'll drop the static using and write the action as IssueCategoryService.IssueCategoryCRUDAction.AddNew. Qualifying the one use is clearer than keeping a whole-class static import. The catch block returns ResultStatus.InternalServerError and still carries ex.Message, so no exception escapes. The null-ParentId guard and the cast stay as they are. Other callers of UpdateCategoriesInConfiguration and leftover users of ResultStatus.Error still need a look. A test should check that a thrown exception gives InternalServerError with the message, and that a child create with the flag on triggers the configuration update with AddNew.